The selection editor's point commands call several members whose names are unclear: what looks like a coordinate-mode switch on cacheable sources, the clear-position, clear-precision and clear-height calls on point geometry, a precision-flag normaliser, an error reporter, a write-mode enum used when validating points, data source creation on the document, and an equality check on extended values. These members now carry descriptive names across the project. The editor should call them by those names and behave exactly as it does now, so its commands stay readable and keep building.

Today most point commands in SelectionEditor run through ForEachPoint. It walks the selection, applies a predicate, and writes a point back through measCursor.Validate only when the predicate returns true. The first failed write breaks the loop, so later points stay unchanged. The predicates call members whose names say nothing. On the primary or secondary geometry these are anlx, anlz and anlt. There is GeometryValidator.ghh, and a write mode taken from GDataSource.cgb as Replace or ocj. The orientation path reports through ItemUpdater.acbl. New coordinate sources come from a document method with a hashed-looking name, and extended values are compared through another such method. The behaviour is fine. The problem is that nobody can read it, and those members are being renamed elsewhere.

The mapping I rely on is this. anlx clears the position. anlz clears the precision, and it is only called when the precision is a precision digit. anlt clears the height, and it is only called for auxiliary points. ghh normalises precision flags. acbl reports an error. nkn on CacheableSource applies the coordinate mode. The odd document method creates a data source, and the odd comparison method is equality. CommandBindings already calls CreateDataSource with a contents type and flags, so the document call here fits that method. The literal 0 still converts to the flags enum. CommandBindings also now calls ApplyCoordinateMode(true) where it called SetCacheEnabled(true). I still need to confirm those two paths really ended up on the same method and do the same thing, and not just look alike.

The write mode is the riskiest part. GDataSource.cgb is giving way to NotifyMode. I map Replace to NotifyMode.Deferred, which is used in the plain ForEachPoint write. I map ocj to NotifyMode.Final, which is used in the orientation loop. This only works if the new enum keeps the same underlying values, or if Validate treats them the same way. I want to check the NotifyMode definition and every other caller of Validate before I trust the pairing. A swap would quietly change when listeners get notified.

I could wrap the old names in thin aliases and leave this file alone. That would keep two vocabularies alive and hide nothing useful. The renames are mechanical, so I change the call sites directly and keep the control flow as it is. The filter that clears secondary geometry only when it is fixed with both coordinates near zero, within 1e-08, stays as written. So does the orientation loop: an unfixed orientation point is still reported, its active geometry is still copied, and any failed write still ends the whole loop.

There is one subtle edge in the equality rename. GetExtendedA().Equals(GetExtendedB()) must compare by value. If the extended type is a class that does not override Equals, this becomes a reference comparison. Then every point with a point would differ from itself and get selected. I need to look at that type before relying on it. If it lacks an override, the call must go to the real comparison member under its new name.

Tests should pin down the unchanged behaviour. CommitPoints should clear every selected point's primary position. The secondary-geometry filter should skip points that are not near zero. The precision and height clears should touch only the matching points. A failed Validate should stop the loop and leave later points unchanged. An unfixed orientation point should still be reported and copied. Selection by extended values should mark only points whose A and B differ. The write-mode test should check that the deferred and final modes still produce the same notifications the old values did.